Tidy the image controller's naming so it reads cleanly, without changing behaviour. The field that holds the canvas container uses a clipped abbreviation, `canvasCtnr`, which is harder to read and search for than the other names in the class. A few methods also build a value into a local only to return it on the next line. The crop-shadow layout helper has a similar problem: two locals called width and height actually hold corner positions, which invites misreading. Rotation, cropping, scaling, background loading and saved state must all behave exactly as they do now.

The image controller holds an `ICanvasContainer` in a private readonly field named `canvasCtnr`. Every interaction with the canvas goes through it. `LoadImage` calls `SetBackground`, `LoadCroppedImage` calls `TransformBackground` and `SetSize`, and `Scale`, the two rotate methods, `RotateRectLeft` and `RotateRectRight` all read `AreaSize`. The abbreviation saves nothing and is the only clipped name in a class that otherwise spells things out, such as `dpiConverter`, `originalSize` and `currentAngle`. I want to rename it to `canvasContainer`.

The field is private, so the rename stays inside this class: the constructor assignment and each use in the methods. I still need to check that nothing outside the class refers to the field by name, for example through reflection or serialization. That is unlikely for a private readonly dependency, but it needs a look. The constructor parameter is already called `container`, so the new field name does not clash with it.

While I'm in these methods, I'll also remove some pointless temporaries. `RotateRectLeft` and `RotateRectRight` each put a new `Rect` into `newRect` and return it on the next line. `GetState` fills a `state` local with an object initializer and then returns it. Returning the expressions directly changes nothing. The initializer sets the same `CurrentRect`, `CropRect`, `ScaleX`, `ScaleY` and `CurrentAngle` values in the same order. The rotate helpers still compute `x` and `y` first. I'll keep those two locals, because the swap of coordinates reads more clearly with named `x` and `y` than with everything folded into the constructor call. For the same reason I'll keep `bmpWidth` and `bmpHeight`, whose angle-dependent choice between `originalSize.Width * ScaleX` and `originalSize.Height * ScaleY` deserves a name.

The shadow-layout helper in the Utils namespace has the same kind of problem, and there it misleads rather than just looking untidy. Its locals `width` and `height` are taken from `bottomRight.X` and `bottomRight.Y`. Those are corner coordinates, and the existing comment even has to warn that they are not sizes. Renaming them to `right` and `bottom` makes expressions like `right - x` and `areaSize.Height - bottom` read as the differences they are. The comment's example should then say "right=300" instead of "width=300". The arithmetic and the `Math.Max(..., 0)` clamps stay exactly as they are.

There are no behavioural edge cases to handle, because nothing is computed differently. The points to watch are mechanical. I must not miss a reference to the old field name, since leaving one would break the build; that is loud rather than subtle. In the shadow helper, I must rename every occurrence consistently. Mixing the old and new names would not compile either, but a slip such as swapping `right` and `bottom` in one place would compile and silently move a shadow.

Tests for this should pin down that the outputs are unchanged. After one left or one right rotation from a known state, `RotateRectLeft` and `RotateRectRight` should give the same rectangle values as before. The point returned by the rotate methods should still be the centre of the pre-rotation `AreaSize`. `GetState` should return a `GlobalState` whose five fields match the controller's current values, and a round trip through `LoadState` should restore them. For the shadow helper, one check with a crop rectangle inside the area should confirm each shadow's position and size, including the clamped zero-width case when the corner reaches the area edge.